This rule-set builder in Norrizo.Ralvivia.RuleSetProcessor no longer compiles. The constraints-mode value it passes when creating its node set has been renamed, and several of its using directives point at namespaces it does not need. It should build again against the current library, keeping its current unconstrained construction.

Today `Build` creates its `NodeSet` with `ConstraintsMode.NoConstraints`. That enum value is gone from the library. Other code now uses `ConstraintsMode.None` for the unchecked case and `ConstraintsMode.Full` for full checking. The SQL persistence loader also moved from `NoVerification` to `None`. The intent here is a node set built with no constraint checks, so `None` is the matching value. `Full` would change behaviour while the rule-set structure is still half built. Everything else in `Build` stays as it is: the empty name and the `WritableUsableTransaction` that wraps the `RuleSetStructure` construction.

While I'm in the file, I'll drop the `Config`, `Config.Tools`, `Data.Tools` and `RuleSetProcessor.WayExplorer` usings. The way-explorer types seem to have moved, since the server now aliases a `BroadcastWayExplorer` type from the `RuleSetProcessor.BroadcastWayExplorer` namespace. Before removing each one, I still need to check that nothing in the file uses a type from it. A test should build the node set and check that `Build` finishes without constraint errors.